The fade coroutines in BlockChange use placeholder local names like value0, value1 and data, so it is hard to tell what each one holds when reading or changing the tile recolour and the text fade-in. The locals should say what they mean: the start and target shader values, and the alpha. Behaviour must stay exactly the same.

In the tile recolour coroutine, value0 holds the material's current "_Value", read through Renderer.material so that only this tile's own instance changes. value1 holds the target, taken when the coroutine starts so that a team switch mid-fade does not move it. The loop lerps between the two over half a second and then sets the target exactly. In the text fade, data is just the alpha fed into a fixed grey colour. None of these names says what the variable holds. I am renaming them to startValue, targetValue and alpha. That matches how the same kind of fade loops elsewhere in the project are being renamed, where temp0, temp1 and _value0 become alpha, maskImage, statusBar2 and _vignetteIntensity.

This is a rename only. The Lerp arguments, the 0.5f duration, the "_Value" property string, the final snap to the target and the later StartCoroutine call to _uiChange.TheEnd all stay the same. I will leave initTime and during alone, since the other files keep those names too. No new test is needed. A check that the tile still ends at the captured target and that the text alpha reaches 1 would cover it.